The horn shop code is hard to read because of cryptic short names. A purchase command is held in a variable called `mc`. Both `SetPremiumHorn` overloads take the audio source as a parameter named `AS`. Sibling shop and popup scripts have the same problem. These names should become descriptive ones, with no change in behaviour: buying, pricing and previewing horns must work exactly as they do now. Clearer names make the shop code easier to maintain and review.

Right now `PremiumHorn` builds a `MasterServerCommand` with `BuyItem` when a horn's type is "coins" and stores it in a local named `mc` before sending it through `GameManager.GM.clientToMasterServer`. Both `SetPremiumHorn` overloads take an `AudioSource` parameter named `AS` and assign it to the `audioSource` field. Neither name says anything, and `AS` looks like a keyword or a type at a glance. I'm renaming the local to `command`, which matches what I'm doing in `RateUsPopup` and `LoginRewardItem` where the same pattern appears. I'm renaming the parameter to `source`. `source` doesn't collide with the `audioSource` field, so the assignment stays unambiguous without needing `this.`. I considered naming it `audioSource` and qualifying the field. That would work, but it adds noise for no gain.

These renames are local variables and positional parameters, so callers that pass arguments by position are unaffected. I still need to search for any caller that uses a named argument `AS:`, because that would break the build. Some of the `CustomDotGUI` renames, such as `yourSoundsHave` becoming `ownedHorns`, are public statics, so every reference elsewhere in the project must be updated alongside. The same goes for `RefreshFreeCoinsTab` becoming `RefreshBeepsTab`. There's no logic change here. A successful compile plus a quick manual check of buying a coin horn and previewing an owned horn is enough to confirm the behaviour is unchanged.